Opening the options screen and then going back to the main menu leaves the menu buttons' selection arrows in a broken state. After returning, a NullReferenceException can appear in the player log, and the hovered or selected button may not show its arrow. The arrows should keep working across Options → Back: the selected button shows its arrow again, and nothing throws. This matters because the main menu is the first thing players navigate, and a missing cue or a logged exception makes it feel broken.

The existing language test already walks the whole path I care about. It goes to Credits, presses Back, opens Options, switches tabs and cycles the language twice, clicks Settings/Back, and then clicks Credits on the main menu. So the main buttons have been shown, hidden and shown again. Each button probably drives an arrow animation that gets stopped when Options opens and started again on return. If that restart touches something that was torn down or never set up, it throws a NullReferenceException, and the arrow stays hidden on the selected button. The test currently asserts only on labels and saved prefs. It never looks at the arrows or the raw log, so a failure like this passes unnoticed.

I will fix the stop and start path so that it handles a button whose arrow is not yet set up, or is already stopped. That fix lives in the menu button code, not in this test. Here I extend the existing scenario instead of writing a new one, because it already reaches the exact state after Options and Back.

First, I keep the raw output from PlayerSession.Run in its own variable before passing it to PlayerSession.Shows. That lets me assert that "NullReferenceException" does not appear anywhere, even in lines that no show captures. Second, I append "show" of Buttons at the end, after Credits has been clicked. The new assertion then pins that the Credits entry lists its "Credits" label, then Hover, then Arrow, immediately before Exit. That order shows the selected button really has its arrow back after the round trip.